The instance placement processor fails or misbehaves when a task's output is a file rather than a directory. It creates the right directory, but then cleans up old .imap files and writes new ones using the output's own directory property, which may not be set in that case. It also crashes in two other places: when the same high-detail archetype comes up again under the same LOD, and when an entity's archetype name differs in case from the stored one or is missing. Imap files should go to the right place, and lookup problems should be logged and skipped rather than stopping the whole run.

When the processor sets up, it works out an `outputDirectory` for the output and creates it if it does not exist. That local is then dropped. The stale-file cleanup calls `Directory.GetFiles` on `output.OutputDirectory`. The grid writer, the single-container writer and the per-container writers each rebuild their path from `InstancePlacementTask.Outputs.First().OutputDirectory` or `output.OutputDirectory`. So when the output is a file, the cleanup and every imap write probably point at an empty or wrong directory. That fails, or puts files somewhere other than the directory that was just created.

To fix this, I keep the resolved directory in a private `OutputDirectory` field as soon as it is computed, and use it for the cleanup and at every place an imap filename is built. That gives one answer used everywhere. I could instead recompute the directory at each write site, or keep reading `Outputs.First()`, but that would copy the file-or-directory logic into four places. The writers run later in methods that cannot see the local, so a field is the plain way to carry the value. One thing to check: the field is only set on the setup path. I need to confirm that every write path runs after it, or the writers would get a null directory.

The high-detail archetype map has a key mismatch. The code checks `archetypesHD.ContainsKey(highDetailLookup)`, but adds under `lodLookup + ":" + highDetailLookup`. The check therefore never finds the stored key. The second time the same LOD and high-detail pair comes up, `Add` throws a duplicate-key exception. I will build the same composite key for the check as for the add. That keeps the first archetype added for each pair, and pairs that differ only in LOD stay separate.

When building entities, `archetypes[entity.ArchetypeName]` throws if the name is missing. The lookups near the HD map lower-case their names, so the `archetypes` keys are probably lower-case too, and an entity name with capitals would miss. I will lower-case the name and use `TryGetValue`. If it still misses, I log a warning naming the archetype and `continue` to the next entity. Skipping one bad placement is better than losing every imap in the run, and the warning keeps the problem visible. If the dictionary turns out to use some other key style, the lower-case lookup needs another look.

The filename formats stay as they are, including the extra ".imap" arguments that `String.Format` ignores. Only the directory part of each path changes. The delete pattern still uses `baseName` and the lower-cased placement type, so the same files get cleaned up, just in the right directory now.

A test should set up a task whose output is a file path, with no directory of its own. It should check that stale matching .imap files next to that file are deleted and that the new grid, container and `_hi` files are written there. A second case should have two placements with the same LOD and high-detail names and check that no exception is thrown and only one HD entry exists. A third should use an entity whose archetype name differs in case from the defined one, and one whose archetype does not exist at all. The first should resolve; the second should give a warning and be left out while the rest are still written.